Paging the custom scroll bar beside the list box, up or down, crashes with a divide-by-zero whenever the item height is zero or not yet set. This can happen before the list is measured. Paging should do nothing in that case rather than throw.

Both page handlers, scrollBarCustom_PageLowerValue and its page-down counterpart, begin by dividing listbox.Height by listBoxItemHeight to get the number of visible items. They then move TopIndex by that amount plus one, clamped to the item count or to zero. If listBoxItemHeight is zero, the integer division throws. A negative height would instead give a nonsense visible count. The height is probably zero until the list has been measured or filled, and the scroll bar can still raise page events before then.

I plan to return at the start of each handler when listBoxItemHeight is at most zero. Paging without a known item height has no meaningful target, so leaving Value unchanged is the right behaviour. Falling back to a guessed height would scroll by an arbitrary amount. Tests should cover three cases: a zero height makes both handlers return without throwing and without changing Value; a negative height behaves the same way; a positive height still pages as before.